The scan entry cap of 1,500,000 is typed as a bare literal at each call to Tarayici.Tara, both in the worker engine and in the planner. That makes it easy for the callers to drift apart. The limit should come from one shared place, so both paths always enforce the same cap.

In CalismaMotoru, the two Task.Run calls scan the left and right roots in parallel. Each passes 1_500_000 as the maximum entry count to Tarayici.Tara. Planlayici makes the same pair of calls with 1500000 written without separators. Nothing ties these numbers together, so anyone tuning the limit would have to find every call. Missing one would let the worker and the planner disagree about when a tree is too large. I am putting a single EnCokKayit value on Tarayici itself, next to the method that enforces it, and having every caller pass Tarayici.EnCokKayit.

I am keeping the parameter instead of hardcoding the cap inside Tara. That leaves callers able to pass a different limit, which tests probably rely on. The value must stay 1,500,000 so behaviour does not change. The cancellation token handling and the WaitAll/AggregateException rethrow stay exactly as they are. I should still grep for other literal 1500000 or 1_500_000 uses, for example in tests. A small test could assert that the constant equals 1,500,000, and that a scan exceeding it fails the same way from both the engine and the planner.